The Conjugate block still declares its Input and Output pins with the Pioneer pin type and the ComplexAudioBlock data type, and it sits in the Generic shape category. The other arithmetic blocks are moving to a common pin and category scheme. Conjugate needs to match them so it can connect to those blocks and appear with them in the editor's processing group.

Right now Conjugate registers two pins, a target called "Input" and a source called "Output". Both use EPinType.Pioneer and EDataType.ComplexAudioBlock, and ShapeCategory returns EShapeCategory.Generic. The arithmetic blocks alongside it are being changed to EPinType.Analog and to Processing. ConjugateMultiplication, which also works on complex values, takes EDataType.Complex on all three of its pins. If I leave Conjugate alone, its pins probably won't match theirs and it won't appear in their category. I'm mirroring ConjugateMultiplication exactly: Analog with Complex, not the Control data type the real-valued blocks use, because conjugation only makes sense on complex data. The pin names and the IsTarget/IsSource/IsEnabled flags stay as they are, so existing wiring by name should still resolve.

Any saved graphs, or other code that matches on Pioneer or ComplexAudioBlock for this block, probably need a look. The same goes for the compute side, to confirm it handles per-value Complex input and not blocks. A test should check that both pins report Analog and Complex, that the direction flags are unchanged, and that ShapeCategory is Processing. It should also check that Conjugate can be wired to ConjugateMultiplication's pins.